In BodyController, the code that copies skin colour onto the outer-clothes pose part stores that transform in a variable named `temp`. The name doesn't say what it holds, so the colour-sync logic is harder to follow. The variable should be named for its role, with no change in behaviour.

When the slot being coloured is the skin, the code goes up two levels from the slot, finds Clothes/Outer/Pose, and sets the SpriteRenderer colour of its Base child to lump.Basic and of its Subline child to lump.Line. That transform is held in a local called `temp`. The comment above explains the intent, but the variable name gives no hint that it is the pose node. I'll rename it to `pose`. That matches the path it is found by and the comment, so the two child lookups read naturally.

This is a local rename inside one branch. Nothing outside it refers to the variable, so nothing else in this method needs to change. The Find paths, the colours assigned and the null behaviour all stay the same. If Clothes/Outer/Pose is missing, it still throws exactly as before. In the SecMenu code, `numStr` and `coinBtnModel` are getting the same treatment, becoming `category` and `lockedMask`. No new test is needed. Existing checks that the pose Base and Subline take the skin colours should still pass unchanged.